The tests do not check two behaviours: opening the app from the English 900 tile on the Mpage page, and saving, reading and deleting files in isolated storage. A regression in either would go unnoticed, so both need tests that pin what users and callers see.

The existing tests drive the app through a host made by this.Start and inspect host.Screen(). They cover ad display and shutdown, but none opens /Mpage.xaml directly, which is what a tile does. I start the host with empty arguments and that page. I assert the intro text "英语900句：日常英语，点“下一条”开始" together with the ad line giving Pub, Adspace, Age and Country. Then I run "下一条" and check that the first entry appears: "How are you?", a blank line, then "你好吗？". That pins both the starting state and the first page turn.

For storage, IsolatedStorageHelper has no coverage. I save a two-line text into a "notes" folder and read it back by its combined path. The assertion matches the current return value, where the two lines come back joined with no newline. If that joining turns out to be unintended, the expected string should change along with the helper. Then I pin DeleteFile's return values: true the first time, false on a repeat delete, and false when the folder does not exist. This file is the only one that needs to change.